The frame loop's pacing step throws NotImplementedException, so any view loop that calls FpsCtrlType.wait crashes before it can draw anything. The frame loop should instead be held to about sixty frames per second, so rendering neither fails nor spins flat out.

FpsCtrlType.wait today only throws a "Views" NotImplementedException. The render and pane code elsewhere is being filled in, so a loop that paces itself through wait now runs into that exception. I want wait to cap the rate at 60 frames per second. I keep a Stopwatch that is started when the object is created. Each call takes 1000 / 60 ms (16 in integer math) minus the milliseconds since the last call. If the result is positive it sleeps that long, then restarts the clock.

Because the clock restarts after the sleep, a slow frame carries no debt into the next one. It simply gets no sleep, and later frames do not speed up to catch up. That is fine for a UI view. The first call after construction counts from construction time. The integer division means the cap lands slightly above 60 fps. A test should check that calls made back to back are spaced by roughly 16 ms, and that a call made after a long gap returns at once.